The case search command does not compile because its WorkerRequest calls use old parameter names. Semantic search passes the query as Text, and the index/search path passes Rebuild and Text. Update these calls to the request's current fields so that case indexing, keyword search and semantic search build again and behave as before.

Today CaseSearchCommands builds two WorkerRequests. The "semantic-search-case" request passes the user's --query value through a Text argument. The "index-case" and "search-case" request passes rebuild through Rebuild and the optional query through Text. Other commands now use named fields such as Query, ReviewTerms, MaxEdge, WritingBatch and WritingDraft, so WorkerRequest's parameters have probably been renamed. The names here no longer bind. The fix is a straight rename to Query and RebuildIndex, with the same values as before. I am not changing any command names, timeouts, or the stderr progress callback. Before relying on RebuildIndex, I still need to check that it is the exact member name. I also need to check that the worker's case handlers now read Query and RebuildIndex, since a field that decodes to null would quietly drop the query.

A test should check a few things. First, that a case search with --query reaches the worker with Query set. Second, that indexing with rebuild set carries RebuildIndex as true. Third, that search-case with no --query still sends a null query.